Several sliders in the tool-head and start/end groups are created without saying how many decimal places they use. They rely on an implicit precision that the shared slider type across the ToolPath components apparently no longer provides. Each slider should state a precision that fits its range, so small ranges such as tolerance (0 to 1) or the trigger ratio (0.1 to 0.5) can be adjusted in useful steps and counts stay whole numbers.

Right now six sliders here pass only a label, minimum, maximum and default: the tool-head radius, the maximum set points on a straight segment, the trim-retreat percentage, the trim-retreat trigger ratio, the tolerance, and the start-point extension distance. Their neighbours already pass a fifth argument for decimals. Other components are also dropping named arguments in favour of plain positional label, min, max, default, decimals calls, so the Builtin_Slider_UI constructor is probably being narrowed and probably no longer defaults the precision. Whatever default applied before, an implicit precision is wrong for ranges like 0.1 to 0.5 or 0 to 1. At zero decimals the tolerance could only be 0 or 1, and the trigger ratio would collapse.

I'll give each slider an explicit precision chosen from its range and default. The radius (-3 to 10) and the point count (0 to 10) get 0. The retreat percentage, the trigger ratio and the start extension distance get 1. The tolerance gets 2. The existing sliders that already pass decimals stay as they are, and so do the group expanded flags. A check should build the component and confirm every slider's decimals. It should also confirm each default survives rounding at that precision, for example 0.5 at one decimal and 0 tolerance at two.